The product and tax lookups in this data class no longer line up with the helpers they call, so the file probably fails to build. Worse, `GetTaxInfo` hands back a warehouse record built from VAT columns. Callers need a real tax record, and product deletion and single-row product lookup need to work again.

`GetTaxInfo` reads `VAT_NO`, `VAT_NM`, `VAT_RATE` and `VAT_CLASS` from `VAT_INFO`, but it is declared to return `WarehouseInfo` and maps the row with `ToWarehouseInfo`. That looks like a copy-paste slip from the warehouse lookup above it. I'll declare it as `TaxInfo` and map through `ToTaxInfo`, so the ID, name, rate and class land on tax fields. Callers that stored the result as `WarehouseInfo` will break, so I need to check them. `ToTaxInfo` should probably exist alongside `ToWarehouseInfo`, but I still need to confirm that.

The other two call sites are name and signature drift. The single-row product branch calls `ToProductInfo`, which should become `GetProductInfo`. The bulk delete calls `DeleteProducts` with one argument. It now seems to take a second parameter, probably a kind selector like the `nKind` on `DeleteChildProducts`. I'll pass 0 and keep the existing result handling: true maps to 1, false to 0.

A test should check three things. A known VAT name returns a `TaxInfo` with the matching rate. An unknown name takes the empty branch. Deleting products still reports success.